When the user logs in and then closes the main window, the program does not end. It keeps running in the background with no visible window, so the user has to kill the process. Closing the main window should end the program.

The test cases already cover the login window: a new one must not appear at the wrong moment, and blank user names are refused. Nothing yet checks what happens after the main window closes. My guess is that Program.Main runs its message loop on frmLogin, and the login form hides itself once Forms.MDI opens. Closing the MDI would then leave a hidden login form keeping the loop alive, so Main never returns. I need to confirm this in Program.Main before I choose where the fix goes. It belongs either there or in how the MDI closes, so that its closing ends the loop. Simply calling Application.Exit from the MDI would hide the ownership problem rather than fix it.

The test drives the real Program.Main with a 200 ms Timer. On a tick, if the login window is visible, it logs in as "tester" and closes the MDI. If a later tick still runs while the login window is not visible, the loop is still going with nothing on screen. In that case the test sets stuck and disposes frmLogin so the test run cannot hang. The test then checks that Main returned without reaching that stuck state.